The EMF record wrappers box struct-valued properties such as EmfPaintRgn.Bounds in Aspose.PyGC.SiApiStruct. That wrapper type now lives in the Aspose.PyGC.WrpValueTypes namespace, so these getters no longer resolve it. They need to build again and keep handing the host the same boxed Rectangle, Point and Size values.

The EmfPaintRgn Bounds getter casts `self` back to the record and reads its Rectangle. It wraps that value in `global::Aspose.PyGC.SiApiStruct<Rectangle>` and passes it to `GenericMarshaler.FromNotNullInstance`. Because SiApiStruct now sits in the `Aspose.PyGC.WrpValueTypes` namespace, this reference no longer points at the type. I could add a using directive or an alias. But these getters qualify every name in full, some with `global::`. So I'll change only the path to `global::Aspose.PyGC.WrpValueTypes.SiApiStruct` and keep that style. The catch for `PyInterruptContextException` stays as it is.

The boxing semantics stay the same. The host gets a copy, and changing it does not write back to the record. Other wrappers need the same edit: EmfArc and EmfArcTo for Box, Start and End, EmfSetWindowExtEx.Extent, EmfSetWindowOrgEx.Origin, EmfSmallTextOut.Bounds, and EmfCommentMultiFormats.OutputRect. I'll probably grep the project for any remaining `Aspose.PyGC.SiApiStruct`. A test should read Bounds from a loaded EmfPaintRgn and check that the Rectangle values match the record.